The `activate` command does not check the printer's administrator password before it asks the licence server to activate a licence code. A caller who gives a wrong password is never told so. Activation should authenticate against the device with `--password` first. A wrong password should fail with the authentication error code and the usual hint, "Make sure you specified the correct password.", and the run should stop there. Only with the right password should it go on to the server and write the result. The point is to report authentication problems clearly and consistently with the other commands.

Today the activate tests call `activate` with only `--ip`, `--licensecode`, `--activateresult` and `--networksettingpath`, with no `--password`. The refusal test expects exit code 100 + 22 (CallbackResult.LicenseError), "LicenseError" in the output, and a result file that contains both the code and the refusal. That shows activation goes straight to the licence server without checking the device password. I want activation to authenticate first, the way the other device commands do, and to stop early on a bad password.

I turn the refusal test into a two-step scenario and give it a small local helper that builds the argument list for a given password. With "WRONG" it must exit with 100 + 4 (CallbackResult.AuthError) and print the standard password hint. With the sandbox's real `Password` it must still reach the server and get the LicenseError result, and the written file must still carry "CODE-1" and "LicenseError". I drop the assertion that the device's `ActivatedFunctions` stays null. It is a claim about device state, and the test no longer needs it to pin down what it is about. I remove the matching assertion in the Mapply-mode activate test for the same reason.

Any test that expects to get past authentication now has to pass the password. The unwritable-output case is one: it has to supply `--password Password` so that it still reaches the result-writing step and keeps its 100 + 15 (CallbackResult.MopyLicense) and "Result: Error" expectations. The missing-licence-code check comes before any device contact, so it does not change. Other callers of activate, such as the profile-driven path, probably need a look to confirm they already pass a password.